The builtin helper code in this method-execution source is cluttered with casts that restate a type an expression already has, such as enum labels cast to the enum they already are, a double cast to double, and interface casts chained through a second interface. It also has locals that are assigned once and then read once. This noise makes the conversion and backup logic harder to read and review, and the same pattern runs through the related attribute-computation sources. I want these redundant casts and throwaway temporaries gone, with behaviour exactly as it is today.

The helpers repeat a few patterns. The string copy loops call Convert.ToByte on each source character, store the result in a local byte, and then write unchecked((sbyte) sourceByte) into dst. The ISO character loop does the same with a local sbyte valuechar. The parameter copy stores SrcParamValue.GetValueBytes() in SrcValueAsStream only to pass it to SetValueBytes. AppendToBackup-style code builds a CParamBackup into a local b and then adds it to m_ParamBackup. Each of these temporaries is used once and right away, so I can fold it into the expression that uses it. Nothing else runs between the assignment and the use, so evaluation order stays the same.

The casts are the other half. In the enum-label lookup, the label from GetItem_Label is cast to CD.Types.eAttributeIdx. The sibling attribute-computation sources are getting the same cleanup for this call, which strongly suggests GetItem_Label already returns the attribute index type. I will still confirm the signature before dropping the cast. double.IsNaN((double)dvalue) and float.IsNaN((float)value) only make sense to simplify if dvalue is already double and value already float. I will check the parameter types, because removing a narrowing cast would not compile. The cast to IAttributeValueBase on the result of TriggerObserve only holds if TriggerObserve already returns that interface, so that also needs a look.

The button-status line is the one that needs real care. It casts value to IAttrValueEnum1, then casts that to IAttrValueUnsignedInteger1, then calls GetValue. I want to cast to IAttrValueEnum1 only and call GetValue on it. That only preserves behaviour if IAttrValueEnum1 exposes a GetValue that resolves to the same implementation, most likely by inheriting from IAttrValueUnsignedInteger1. If the two interfaces declared separate GetValue members, or the concrete class implemented them explicitly with different bodies, the shorter form would call something else or fail to compile. So I will check the interface hierarchy before making that change. The result must still convert to CMethodGUIBase.eButtonStatus and compare equal to Activated as before.

I am deliberately not rewriting the loops or the backup search, and not switching the character conversion to a different encoding API. The aim is purely to remove noise, not to change how bytes are produced. The unchecked wrapper stays because it carries the meaning of the code: byte values above 127 must wrap to negative sbyte values rather than throw. Convert.ToByte keeps its current behaviour for characters outside the byte range. The UTF7 GetBytes call into ISO_Char is untouched.

The same kind of cleanup is happening in the attribute-computation files. There, ushort literals lose their (ushort) prefix and GetItem_Label results lose their cast. An extra IAttrValueSingleValueBase cast in front of GetValueAnyType is also dropped. None of that requires changes here, but it confirms that the types I am relying on line up. Other uses in this file that I have not listed may still carry similar casts. I will leave those for now unless they are equally clearly redundant.

For verification, the first check is that the build succeeds without new warnings, since any cast I misjudged would likely surface as a type error. Beyond that, a test should pin down four things. The string conversion helpers should produce the same sbyte arrays for input that includes characters above 127, keep NULL termination in the fits branch, and leave the too-long branch without it. A dialog button reporting Activated should still clear LoopFlag. A value copy should still push the old bytes onto the backup and write the source bytes. A missing backup entry should still be added exactly once.